On the Batch instrument control there are three problems. First, clearing the batch units or flow units text box makes the label refresh throw, even though an empty units box is a normal thing for a user to leave. The labels should simply go blank. Second, when an advanced Batch whose loop source is the flow rate is read back, its set point rows stay collapsed, so the user cannot see or edit the set points. Third, switching the batch mode back to Simple does not reliably reset the loop source, so the saved instrument keeps a stale loop source.

RefreshBatchUnitLabels and RefreshSetPointUnitLabels both reject their argument with string.IsNullOrEmpty and throw ArgumentNullException. Clearing a units box therefore fails instead of updating the labels. An empty string is legitimate input here, so the guard should only reject null, and empty text should flow through and blank the labels. I keep the ArgumentNullException for an actual null, since that still signals a programming error.

In the layout setup, rows 4 and 5, which hold the set points, are zeroed after ToggleLoopParameterVisibility runs. So whatever the toggle decides is overwritten, and a read-back advanced instrument whose loop source is the flow rate never shows its set points. I could special-case that instrument after the zeroing, but that would duplicate the toggle's logic. It is simpler to move the zeroing of rows 4 and 5 ahead of the toggle, so the rows start collapsed and the toggle alone decides whether to show them. Rows 3, 6 and 7 keep their 40 heights after the toggle, as before.

In the mode-change handler, LoopSource is reset only when batchInstrument.BatchMode already reads Simple. At that point the bound instrument probably has not picked up the user's new choice yet, because EndEdit comes afterwards. The check should use isAdvanced, which reflects what the user selected, so switching to Simple zeros LoopSource before EndEdit and ResetBindings(false) push it back. I also reword the comments to match. The test should write an advanced Batch with FlowRateOnly, switch to Level, and read the file back. It should then assert that row 4 is 40, that clearing batchUnitsTextBox leaves batch1VolumeUnitsLabel empty without throwing, and that after switching to Simple, SaveInstrument's LoopSource is BatchCompletion.